Some deck and packet operations for a station only look at that one station. Stations in the same family (the same FamilyStationId) share their decks and packets, so these operations should cover every station in the family. A station that isn't in the station list should still be handled, on its own.

The MyriadMedia partial class has the station list in _MyriadDatabase.Stations, a dictionary of StationInfo keyed by station id. Each StationInfo carries a FamilyStationId. Stations that share a FamilyStationId share decks and packets. Callers that need all the related ids would otherwise each repeat this lookup. So I am adding one private helper that takes a station id and returns the ids of every station with the same FamilyStationId. I am matching on that field, not assuming the family id is a real station, because the family's ids come straight from the stations that hold it.

There are edge cases. If Stations is Nothing, or the id is not in the dictionary, I return a list holding just that id, so callers still work. The station itself should always be in the result. As a guard I insert it at the front if the filter somehow misses it. Order otherwise follows the dictionary's values. The callers in this class still need checking, to make sure they use the helper where they work with decks or packets.

Tests should cover these cases:
- a family of three stations returns all three;
- a station alone in its family returns just itself;
- an unknown id returns just that id;
- a Nothing Stations returns just the given id.